Removing companion images of a video fails in two ways. If one catalog removal of a zip companion image throws, the whole operation aborts before the video's companions are marked dirty. Deleting an image companion file also leaves a catalog entry stored under its cloud-path form. Both leave the catalog stale and should be fixed.

Around line 991, the code collects IDs into imagesToRemove and awaits m_VideoCatalog.RemoveVideoCompanionImageAsync for each one. Nothing guards that loop, so an exception escapes and skips m_SelectedVideo.SetCompanionsDirty(), leaving the UI state out of step. I'll wrap the loop in a try/catch that logs with Console.WriteLine. That matches the diagnostic style already used here, and it lets the dirty flag always be set. The catch still stops at the first failing ID instead of trying the rest. That is acceptable for now, but it is a tradeoff I should note.

In the file-deletion path, after File.Delete succeeds, only DeleteImageCompanionFileAsync(path) is called. Catalog entries are probably also stored under the cloud form of the path, so I'll make a second call with CloudStorage.m_GlobalCloudStorage.ConvertToCloudPath(path). It stays inside the existing try block, so a failure there behaves like the others. I still need to check what ConvertToCloudPath returns for a path that isn't under cloud storage. I'll also check that deleting a missing entry is harmless. A test should show that both the local and cloud-path entries are gone after deletion, and that the companions are still marked dirty when a removal throws.